The element manager's property grid view models still refer to the old `dorrono` namespaces and types. These include the `dorrono.Base`, `dorrono.Data` and `dorrono.MVVMHelper` usings, the `DorronoDataBase` return type, and `dorronoLogging`. The shared libraries they depend on now use the `imos` naming, so these files need to follow it to keep compiling and to stay consistent with the rest of the product. The conditions-principle view model is one of the affected files. It should resolve services, return its main data item and log through the `imos`-named equivalents. Its behaviour should stay exactly as it is.

The conditions-principle property grid view model currently imports `dorrono.Base`, `dorrono.Data`, `dorrono.Data.Model.Basisdaten`, `dorrono.Data.Model.Conditions` and `dorrono.MVVMHelper`. It also aliases `ConditionPrinciple` to the `dorrono` conditions type. It names types fully qualified in a few places. When a condition principle is deleted it calls `dorrono.MVVMHelper.ServiceLocator.TryResolve<IimosFavoriteList>`. `GetMainDataBaseItem` overrides a base method declared to return `DorronoDataBase`. `GetStringLength` logs unsupported keys through `dorronoLogging.Log` with FATAL severity and returns 0. The related libraries are probably now named `imos`, since the interfaces here are already `IimosFavoriteList` and the like. The old names would therefore stop resolving.

I am doing a pure rename in place, with no compatibility layer. I map each `dorrono` namespace to `imos`, `DorronoDataBase` to `ImosDataBase`, and `dorronoLogging` to `imosLogging`. The fully qualified `ServiceLocator` call keeps its full qualification, with only the namespace prefix changed, so nothing new becomes ambiguous. The alias for `ConditionPrinciple` must point at `imos.Data.Model.Conditions.ConditionPrinciple`. If it kept the old target, the alias would break or bind to the wrong type. Logic stays as it is. The favourite removal still happens only when a service resolves. The log message text, the `CoderE.PPL_ConditionPrinciple` code and the FATAL severity are untouched.

The override of `GetMainDataBaseItem` has to match the base class signature exactly. The base class and every sibling override need the same rename, so the other property grid view models change alongside this one. That includes the calculation-principle, article-category and user-group view models, plus one that holds a painter control view model renamed to `ImosGenPainterControlViewModel`. `#region` labels may be renamed for consistency, but that is cosmetic. No dedicated test is needed beyond a clean build and the existing behaviour staying the same. A check worth pinning down is that deleting a condition principle still removes its favourite when the service is registered, and that an unknown field length still yields 0.